The CM700dU sensor's lookup of the last calibration date no longer builds or matches the current calibration-history API, which now expects an additional argument. The CM700dU plugin should build again and keep reporting the correct last calibration date for its measurement conditions.

Today the CM700dU override converts the condition's MeasCondMode, MeasurementArea and MeasurementMode through the CM700dUSensorWindowFactory. It then passes them, with sensorName and serialNumber, to histories.LastCalibrationHistoryDateForSingle. That call no longer lines up with the method, which probably now takes one more integer that identifies the calibration history entry. Related call sites are being realigned with their APIs in the same pass: SearchDevice now takes out instead of ref, and DataName replaces StringProperty. So this looks like a build fix and not a change in behaviour.

The CM700dU condition has nothing that maps onto the new value. I pass a fixed 0 and do not invent a new conversion in the window factory. I still need to check that 0 is the value the other CM700d variants use for the same lookup, so that existing history records still match. A test should pin down that a CM700dU condition returns the date of the matching history entry stored with that value.